The tutorial walks a new player from the armory to the weapons page, where they buy and equip the first weapon. Today it cannot get that far. The armory's weapon showcase is not clickable, and the weapons page's buy and equip controls are not buttons. The tutorial flow should run from the armory through buying and equipping that weapon.

Right now the armory prefab setup fills in `_Bolt` and `_rotate` but leaves `armory._3Dshow` as the bare placeholder. On the weapons page it fills in the stat rows, part dots and bolts, but leaves `NoBuy` and `Unfitted` as blank objects. So clicking the showcase has nothing to open the weapons page with, and there is nothing to press to buy or equip. `BattleScenes` already has a `Replace` helper that puts a laid-out object where a blank one was. I'll make it `internal` and reuse it rather than write a second copy. The showcase gets a `RawImage` and a `Button`. `NoBuy` and `Unfitted` each get a `Button`.

The handlers those buttons reach are probably `GoWeaponSystemPage`, `OnBuyBtnClick`, `ReplaceBtnClicked` and `OnClickOK`. They need adding to the list in `Scenes` that lets those calls through. `GameBoot` should also buy and equip weapon 101021 after boot, so the player's state matches what the tutorial leaves. A test should check that after boot that weapon is owned and equipped as primary. It should also check that the three objects have `Button` components and that the showcase has a `RawImage`.